The test suite for the TCCP library wrapper covers the access-point flow but says nothing about an ordinary screen-sharing session. Nothing checks that connecting, opening the main screen, closing a stream and tearing down produce their callback notifications, or that they arrive in the expected order with the expected ports, resolution and navigation mode. A regression there would go unnoticed. I want a test that drives a full session against a local endpoint and pins down the exact sequence of events. The existing access-point test should also stop blocking on task results.

Today the test class exercises the access-point path. It calls OpenAP, waits on a TaskCompletionSource with Task.WhenAny against a delay, and then reads opened.Task.Result. After CloseAP and QueryApInfo it reads opened.Task.Result.Item2 again. The session callbacks exposed by TccpLibCallbackHelper have no coverage: connect success, video preview, audio play, stop play and teardown.

The new test subscribes to those five events on TccpLibCallbackHelper.Instance. It uses typed local delegates so that the same instances can be unsubscribed afterwards. The helper is a singleton, so a handler left attached would leak into other tests. For that reason the unsubscription goes in a finally block. Each handler appends a short string to a shared list. Comparing the list as a whole against an expected array checks two things at once: which callbacks fired and in what order. Separate TaskCompletionSources per event would only say that each one fired. The video handler formats port, width, height and navMode, because those are the values worth pinning. The audio and stop handlers record only the port. The spelling OnStopPlayCallbackCallbackEven is odd, but it is the member name and I have to use it as is.

The expected sequence is connected, then video 9453 at 1080x2400 in EMBBED mode, audio 9454, video again, stopped 9453, and torn down. The connection goes to 127.0.0.1 on port 9452. It assumes the stub or loopback peer answers OpenMainScreen with a video preview, then audio, then a second preview. That order is what I expect the peer to send, and I should confirm it against whatever serves that port in the test setup. I assert after the finally block, once the handlers are detached, so that late callbacks cannot mutate the list during the comparison. This assertion only holds if the callbacks are delivered synchronously before TearDown returns. If they turn out to arrive on another thread, this needs a different waiting strategy, and that is worth checking.

Separately, the AP test's use of .Result inside an async test is a blocking call. xUnit flags it, and it can wrap failures in AggregateException. The task is already known to be complete after the WhenAny assertion, so awaiting it changes nothing about timing. It does make the code idiomatic and surfaces exceptions directly. The second read follows CloseAP and QueryApInfo without a WhenAny guard. There, await at least avoids blocking the thread, although it still has no timeout. I leave that as it is.

The new test needs a using for System.Collections.Generic to get List. Nothing else in the file or the project has to change.